The render-queue bumps on the text, its shadow and the slider thumb each spell out the material expression twice, as in `x = x + 3`. This is verbose and easy to get wrong when edited. I want them written as plain increments, with no change in behaviour.

Right now SimpleText raises the render queue of its main text by 3. On DEVICE_GEN1 it does this through meshRenderer.sharedMaterial, and on other devices through meshRenderer.material. The shadow's material is raised by 2. Each line reads the renderQueue property and writes it back through the same accessor, naming it twice. SimpleSlider does the same to push its thumb button up by 1. This is a readability fix, not a bug fix. The compound `+=` form turns into the same get-then-set on the property, so it keeps the offsets and ordering as they are.

The one subtle point is which accessor gets used. Reading `.material` makes a per-renderer copy, and `+=` still hits `.material` on both the read and the write. So the same single instance gets modified as before, and the GEN1 shared-material branch still affects every user of that material, which the comment warns about. I'll apply the same pattern in SimpleSlider. A test should check that the final renderQueue values stay the material base plus 3, plus 2 and plus 1.